When a batch of new entities is activated while the entity manager is already started, each entity is started as soon as it is activated, before the rest of the batch exists. The batch should be attached and activated in full first, and only then started, so Start logic sees every entity in the batch.

In the loop over newEntities, InternalActivateEntity is called for each entity. Inside it, once the attach succeeds, the entity is started right away if entity.IsActivated and this.IsStarted. After the loop, when this.IsStarted is true, the batch path seems to handle starting as well. So in a started manager, the first entity's BaseStart runs while its siblings are not yet activated. Its components may look up entities that are not there yet, and the entity may be started twice, probably.

I don't want to move the start logic out of InternalActivateEntity, because other callers that activate a single entity still need the immediate start. So I'll add an optional start parameter that defaults to true, and pass false only from the batch loop. The condition becomes IsActivated && IsStarted && start. I still need to check that the IsStarted block after the loop really starts every new entity, so none is left unstarted. A test should add several entities at once to a started manager and check that each BaseStart runs once, after all of them are activated.